The print tests cover too few paths. The letter-size boleta path has no test. In that path there is no POS document, so the receipt goes to the default printer, which is switched to the counter printer. Nothing checks that the resulting PDF still carries the title, the folio, the total, the logo and the PDF417 stamp. The 58mm invoice ticket without global discounts is also untested. Separately, text read back from PDFs loses accented characters and "°", so asserts on strings like "ELECTRÓNICA" or "N° 77" cannot pass. All of this should be covered and readable.

Today `PdfText` runs `pdftotext -layout` and reads its standard output with the process's default encoding. pdftotext emits UTF-8, so on a runtime whose default isn't UTF-8, characters like "Ó" and "°" come back garbled. The existing asserts avoid them ("BOLETA ELECTRONICA", "$ 11.900"), but the letter-size boleta prints "BOLETA ELECTRÓNICA" and "N° 77". I'll set `StandardOutputEncoding` to UTF8 on the ProcessStartInfo. Every PdfText caller benefits, and the ASCII-only asserts are unaffected.

For the letter-size boleta I call `Imprimir` with a `FileMonitor` on `Carpeta("Carta")` and "ImprimirBoletaV02". Then I read the PDF the code writes under Config/IMP/Boletas, named from the RUT, type and folio: 76543210-3_T39F77.pdf. That name comes from the test data `Boleta()` builds, so I should double-check the folio and RUT there match. Text asserts cover the title, "N° 77" and "TOTAL: $11.900"; the format differs from the type 33 print's "$ 11.900", so I should confirm the letter layout really prints it that way. The images matter most, because the footer names the logo and the stamp files with backslashes, which is easy to break on Linux. I'll run `pdfimages -list` and count output lines containing " image ", expecting exactly 2. That count pins both the logo and the PDF417 stamp without parsing the table. One caution: I should read all of stdout before WaitForExit so the process can't block on a full pipe.

The ticket tests differ because the output comes from cups-pdf into $HOME/PDF, not a file the code writes itself. `BoletaTicketPrintsItsLines` has that whole dance inline. It snapshots the existing files, prints, then polls up to 100 times with 300 ms sleeps for a new PDF containing a marker plus "CAJA DE TORNILLOS". Rather than copy it for the invoice ticket, I'll pull it into a static helper, `Ticket(formato, metodo, documento, marca)`. The helper returns the text and asserts it's not null. "CAJA DE TORNILLOS" stays hardcoded since both documents presumably share that item; I should verify `Factura()` carries it. The marker is needed because other tests' jobs land in the same folder. "BOLETA ELECTRONICA" works for the boleta. For the invoice I use "TIMBRE ELECTRONICO", which also proves the ticket printed all the way to the stamp.

The Mono caveat moves to a comment above the ticket tests. libgdiplus on a printer surface shifts text 100/72 right and down, cutting off the amounts column. The asserts therefore stick to left-hand text: the folio label, the emitter, the client and "$ 5.950" for the boleta. For the invoice they are "N°1234", "TOTAL NETO" and the stamp caption.

Edge cases: the polling filter uses `Except(antes)`, so leftover PDFs from earlier runs are ignored. Two tests printing to cups-pdf concurrently are separated by the marker. If xUnit runs them in parallel and both match "CAJA DE TORNILLOS", the marker still distinguishes the boleta from the factura. The 58mm format needs a `Carpeta("58mm")` configuration. Its configuration setup deserves a look, to confirm that folder gets a ticket printer configured.

No production code changes. These tests are meant to pin current behaviour. The letter-size boleta must go to the switched printer with its stamp intact, and the invoice ticket without global discounts must print through to the stamp, not stop early.